The booking window does not build because a few names in one of its files do not resolve. The error log call in the DorveLin screen-saver handler, the Yes/No check on the "only for working on the same date" prompt, and the call that removes a stop booking each use a name the compiler cannot find. The window should build again and behave exactly as intended: log the error, keep the current state when the operator answers No, and remove the stop booking when one is set.

In this file three calls use names that probably do not match what the project now provides. The screen-saver catch block logs through a fully qualified TelsaRio.Class.AppShared.SetErrorLog. The same-date prompt compares the ZalviRen.Show result with ZalviRen.MessageDialogResult.No. The stop-booking branch calls SelvoLin.DeleteStopBooking. Each of these is a likely build break. The rest of the logic around them is fine. No is the default button, so pressing Enter keeps the current state and ends in GC.Collect and FillBottomRow. The delete only runs when c67b9370d2549261566cebc0c2c786bb2 is non-zero.

I will point each call at the name the other booking files already use, and keep the arguments and control flow as they are. Sibling code calls AppShared without a qualifier, so SetErrorLog can do the same. The print path compares ZalviRen.Show with ZalviRen.DialogResult.Yes, so I will compare with ZalviRen.DialogResult.No here. That also keeps all dialog checks on one result type and avoids mixing in the WinForms DialogResult. The stop-booking delete moves to ITSDatabase.DeleteStopBooking. I still need to confirm that it takes the same five arguments in the same order: the id, DtpDateTime.Value, RT_RouteTimeID, RM_RouteID and CM_CompanyID. I would rather do that than add a SelvoLin wrapper, which would leave two routes to the same database call.

Other files in this window have similar unresolved names, so they need the same check. Once the project builds, a test should confirm three things. Answering No, or pressing Enter, leaves the stop booking in place and refreshes the bottom row. Answering Yes with a non-zero id sends that id, the picked date, the route-time, route and company ids to the delete and sets isStopBookingRemoved from the result. Answering Yes with a zero id skips the delete.